The two tests that check which bird and animal hunt levels open for a given saved progress repeat the same setup and the same five-step sequence almost line for line. The only differences are the hunt button clicked and the expected scene and kill target pairs. This duplication makes the tests harder to read and easy to let drift apart when one is edited and the other is not. I want each test reduced to its hunt choice and its expected results, with the shared sequence of saved progress values and level clicks defined in one place. Test coverage and behaviour must stay exactly the same.

Today a static helper, OpenLevel, takes a saved Levels value, a hunt click and a level click. It sets the "Levels" pref, saves it, calls Host.Launch, runs "click 150 500" followed by the two clicks, and returns Application.loadedLevel paired with GameManager.ENEMIES_TO_BE_KILLED. BirdLevelsOpenAsTheSavedLevelsAllow and AnimalLevelsOpenAsTheSavedLevelsAllow each do the same work in the same order. They first open the hunt's list without launching and assert that two "DrawTexture lock" draws appear. Then they make five OpenLevel calls with the same saved values and level clicks: 1 with "click 650 370", 1 with "click 420 370", 2 with "click 900 370", 2 with "click 650 370" and 3 with "click 900 370". Only the hunt click ("click 550 370" or "click 800 370") and the expected pairs differ between the two tests.

One option is to leave OpenLevel in place and only shorten the call sites. That would still repeat the saved-value and click sequence in both tests, and that sequence is the part most likely to drift. I would rather move the whole sequence into a single helper. It takes the hunt click and a params array of expected (scene, kill target) tuples. It holds a fixed table of (saved levels, level click) picks and loops over it, setting the pref, launching, clicking and asserting against expected[i]. The lock-count check moves into the helper too, so it still runs first with whatever state the test starts in, before any pref is written. Each test then shrinks to one line, and the expected tuples read as a row of results against the documented sequence. I will rewrite the comment so it describes that sequence, since the caller no longer passes those values.

There are a few edge cases. If a test passes fewer than five tuples, the loop will throw IndexOutOfRange instead of failing an assertion cleanly. That is acceptable for test code, but I will keep the count in line with the picks table. The tuple comparison works the same as before because Assert.Equal compares the value tuples directly. The lock assertion still comes before the first Host.Launch, so it keeps seeing the same initial state as in the current tests.

No production code changes, and the helper is only used inside this test class. The tests should still confirm, for both hunt types, the two locks drawn on a fresh list and the exact scene and kill target for each of the five saved-level and click combinations. The expected values are the same as today: birds (0,0), (3,3), (0,3), (4,6), (6,6) and animals (0,0), (1,6), (0,6), (2,10), (5,10).